Generating a credit note (avoir) from a complaint can go wrong when some complaint lines have a returned quantity but no client invoice or invoice detail attached. Those lines should be left out of the credit note, not processed. Also, when generation fails, the user currently sees nothing. The error should be shown to them so they know the credit note was not created.

Right now the loop that builds credit-note content takes every entry in Reclamation_Contenus whose Quantite_Retour is above zero. The existing comment admits this includes lines with no invoice detail, even though the earlier check only requires one invoiced return line. The loop body probably dereferences Facture_Client or Detail_Facture_Client, so a mixed complaint can throw partway through or produce bad content. I'll tighten the Where filter so a line needs a returned quantity and also a non-null Facture_Client and Detail_Facture_Client. I'm not adding a separate pre-check that aborts, because skipping these lines matches the intent that only invoiced lines belong on an avoir.

For failures, the catch block only writes to Console, so users get silent failure. I'll also call MessageBoxService.Current.ShowMessageBoxInformation with a French message plus ex.Message. The finally block still clears the loading flag.

A test should cover a complaint that mixes invoiced and uninvoiced return lines. The credit note should contain only the invoiced lines, and a forced exception should surface the message box.